In the disconnect command, the local list that collects the depots still configured after a disconnect is named as if it held the removed depots. That name contradicts the comments and what actually goes into DefaultSoftwareDepots, which invites misreading and wrong edits later. Please rename it so it matches its contents.

After calling depot.Disconnect with every depot path from the pipeline record, the code reads depot.configuredDepot. It wraps each DepotManagerDepotSpec in a SoftwareDepot and writes the array to the DefaultSoftwareDepots session variable. The list holding these is called removedDepots, but it holds the depots that are still configured. The comments right next to it already say "whatever depots remain configured", so a reader gets two opposite stories, and someone could "fix" the logic to match the name. I'll rename it to remainingDepots at its declaration, inside the foreach, and at the PSVariable.Set call.

This is purely a rename. The null check on roDepots, the order of entries and the value stored in the session variable all stay the same, so behavior doesn't change. The list is local to this block, so nothing outside needs updating. Any existing test that checks DefaultSoftwareDepots holds the still-configured depots after a disconnect should pass unchanged. It's worth having one that pins exactly that.